The returning-members report form lets a user choose branches and a date range, but it produces nothing. Store managers want to see which members keep coming back. For each chosen branch, the report should list the members who bought in the period, with how many separate days they came in, the first and last of those days, and their total purchase and points. Members with the most visits should come first. The output should match our other member reports: an Excel workbook with a Summary sheet plus one sheet per branch, so the figures can be compared side by side.

This form has the branch editor (editBranch), the date editor (editDate) and the usual report scaffolding, but nothing that queries member purchases or builds a workbook. The sibling member reports being written alongside it, such as the card-holder report, the new-versus-existing report and the course balance report, all use the same shape. Each has a QueryData method that runs off the UI thread, starts from PxReportSheet.BranchSql to get the chosen branches, fills a table variable, returns a branch list and a row set, and passes both to PxReportSheet.WriteBranchSheets. I'll follow that shape here so that this report looks and behaves like the others.

The main decision is what counts as a visit. Counting rows in MAS_CT_PN would treat several transactions on one day as several visits and inflate the figures for members who buy in separate receipts. So I count distinct days, using COUNT(DISTINCT CAST(PN.ADate AS date)), and take MIN and MAX of the same cast as FirstDate and LastDate. I group by BH_Id and CT_Id. A member who shops at two branches will therefore appear on both branch sheets with separate counts, which fits a per-branch layout. The date filter is ADate >= @SDate AND ADate < DATEADD(day, 1, @EDate), so the whole end day is included even though ADate carries a time. The rows are ordered by branch, then Visits DESC, then CTCode, which puts the most frequent members at the top of each sheet.

MAS_CT is joined with LEFT OUTER JOIN so that a purchase row is still counted if its member record is missing. In that case the code and name are simply blank. Names come from the ReportLanguagePrefix columns, so the report follows the chosen report language, as the others do. If GetDataSet returns null, the thread aborts in the same way as the siblings. If there are no rows, PxReport.AlertNoReportData handles it before Excel opens. The column spec marks Visits, Purchase and Point to be summed. Summing Visits across members gives the total member-visit days, which is a meaningful total. The file needs using System.Data for DataSet and using Elvotor.User, matching the course balance report.

A test should check the following. Two purchases on the same day count as one visit. A purchase late on the end date is included, and one on the day after is not. A member who buys at two branches shows up on each branch's sheet. Rows are ordered by visits, descending. FirstDate and LastDate match the member's earliest and latest purchase days. An empty period raises the no-data alert and opens no workbook.